A PopupMessage never puts its text on screen. The message only goes to the log, so a player sees a popup with no words in it. The popup should display its message when the message is set. Logging should continue, because tests check the logged line.

Right now PopupMessage's setter stores the message, the button text and the close callback. It logs "[TypeName] message [button]" and schedules the auto-close when time is above 0. Nothing visible ever gets the text. Other popups are moving away from log-only behaviour: the loading indicator now toggles its own game object, and the web popup's address is checked on the web view itself. The message popup needs a real label in the same way.

I'm adding a serialized UILabel field so a prefab can wire its own label. When the field is empty, as with popups that PopupTools builds at runtime, I create a label with NGUITools.AddWidget on the popup's object. Either way I set its text to the message. I create the label once and reuse it, so a cached popup shown again doesn't stack up extra labels. I'm keeping the Debug.Log line, because the shop tests still assert the "[PopupMessage] …" entries. A test could also check that the label's text equals the message.